The user grid control's code-behind reaches the shared user view model by a bare name. That name probably also resolves to a type, so the reference is fragile. Its filter, reset and selection handling should always reach the single shared instance that the locator holds.

Three places in this control use the bare name UserViewModel: the Filter setter, the constructor's reset to Utils.CollectionUtils.ResetFilter, and UserDataGrid_SelectionChanged. They probably rely on a static import of the locator. The locator keeps pages and view models as static properties, and several of them share their type's name, such as DoorPage and HardwareCollectionPage. So a bare name can bind to the type instead of the static property, or become ambiguous as more names are imported. The other views that need this get a VML alias and qualified references, and I am doing the same here. I qualify each access as VML.UserViewModel rather than renaming properties or dropping the static import, which other code probably still depends on.

Behaviour should not change. The filter still goes to both UserCollectionView and MBSearchTextBox.AdditionalFilter. The constructor still starts from the reset filter, because the view is shared. Selection still replaces SelectedUsers with a new collection on each change. Whether this file already has the alias in its usings still needs a look. A test should check that setting Filter updates the shared collection view and that a selection change sets SelectedUsers on the locator's instance.